When the paths viewer in the scene editor is destroyed, it stays subscribed to the map's path and node events. Later map edits then reach a dead object, which can throw or draw stray roads. A destroyed viewer should stop reacting to map changes completely.

Today PathsViewer subscribes its handlers to Map.instance through registerEvent, and I see no way to reverse that. Map is a plain singleton and outlives scene objects. Once the viewer's GameObject is destroyed, the Map delegates still point at its methods. The next path added by a drag in the editor calls a destroyed MonoBehaviour, and that probably creates LineRenderers for nothing or hits a destroyed-object error. The fix is to give Map an unregisterEvent that takes the same five delegates and removes each one. PathsViewer then calls it from OnDestroy, which mirrors the existing register call. I prefer this over null-checking the handlers inside the viewer, because it keeps ownership clear and frees the dead object. Other listeners that register with Map probably need the same treatment and still need a look.

In the editor test, I destroy the pathsViewer's GameObject and then drag a part that would otherwise make a road. I assert that the parts end up where expected (Floor and Ledge) and that the scene holds zero LineRenderers. That shows the map change went through and nothing was drawn.